Three problems in the game utilities. DeepClone of a derived object passed as its base type fails or copies wrongly. Packing a three-dimensional array loses its layout when an entry is empty or null. Every screenshot leaks a texture. All three should be fixed.

DeepClone<T> creates a new T but reflects over obj.GetType(). When obj is a subclass, the loop walks members that T does not have and tries to set them on the T instance, which probably throws. Reflecting over newObj's type instead copies exactly T's members, and those all exist on obj as well. I prefer this to creating an instance of obj's runtime type, because the caller asked for a T. A test should clone a Square as a Shape and check that the copy's type is Shape and that Id and Name carry over.

arr3ToList writes nothing for an empty or null entry, so listToArr3 reads the next entry's count in its place and every later entry is misaligned. Writing a count of 0 keeps the layout. A null entry then comes back as an empty array, which the round-trip test should state outright. Both screenshot methods encode tex and never destroy it, so I destroy it once it is encoded.